In InvestViewModel, the loss-alerts tab is referred to by the bare number 2 in several places: tab visibility, whether create or edit is allowed, the tab check, and navigation to the tab. Give that index one name so the spots cannot drift apart and the meaning is clear.

Today the loss-alerts tab is recognised by the literal 2 in several places. IsLossAlertsTab compares SelectedTabIndex to 2, and the navigation path sets SelectedTabIndex = 2. The switches in CanCreateOnCurrentTab and the edit/delete check include 2 in their false arms. The visibility switch maps 2 to ShowTabLossAlerts. If the tab order ever changes, one missed literal would quietly show the wrong tab or allow editing on the alerts tab. I plan to use a single LossAlertsTabIndex constant. It probably needs to be a const so it stays legal as a switch pattern next to 3, 8, 9 and the others.

I am leaving the other indices as numbers for now. This change is only about the alerts tab, so it stays small. Behaviour should be the same: with the constant equal to 2, create and edit stay blocked on that tab and visibility still follows IsOverviewMode. A test should pin down three things at index 2: IsLossAlertsTab is true, create and edit are blocked, and the navigation lands there. I still need to search for any other bare 2 that means this tab.